The team-edit test drags the player list on its camera so that its seventh row comes into view, then puts that row's player into the first starter's place. Today it only checks that the placed player was outside deck 1. That would still pass if the drag did nothing and the tap landed on a player already visible before the drag. The test should also prove that the placed player is none of the six shown before dragging, so that it really covers list scrolling.

Right now the test opens team edit and builds the row path prefix in `Row`. It drags from `Row + 1` toward the screen point of `Row + 6` using `Input.Drag` on `TeamSelectManager/_listCamera`. It then taps `_btn_change` on the seventh row and asserts that `decks[1]._member_list[0]` is not in `in_deck`, the deck's members plus bench. With seven players outside the deck, several outside players could already sit in the first six rows. So this assertion cannot tell a working drag from a broken one where the rows never moved. The check that matters, that the drag brought in a player who was not already visible, is missing.

Before the drag I plan to read the `_man_id` from each of rows 1 to 6. I get each one by taking `TeamCharaListDetail` from the row and reading its private `_chara_data` field through the existing `Field` helper. After the swap I add an assertion that `placed` is not among those ids. I take the ids from the row components and not from a sort I compute myself, because that ties the check to what the list actually showed, not to how the list orders players.

One edge case: this assumes the rows are reused or re-bound as the list scrolls, so `Row + 1..6` exist before the drag. The existing drag already looks up `Row + 1` and `Row + 6` through `Program.Active` before dragging, so that holds for those two rows. The comment above the test also needs updating to say the seventh row's player is none of the six shown before.